The new per-graph playback panels in the UI have no way to work with the engine core. A panel cannot tell the core that it shows a given graph's picture. It cannot learn which graph is current or make another graph current, and nothing tells it when the current graph changes. It also cannot ask which engine plays a graph. The core should let each panel attach to and detach from a graph and get connected as soon as that graph is playing. It should also expose and announce the current graph, so the radio and TV panels can work.

Today the core keeps a list of graphs and a current one in g_Current. GetGraph turns a "current" GraphID into g_Current before it searches. Apart from that lookup, nothing reads or changes the current graph. There is also no record of which UI panel shows which graph. PlaybackEngine is a bare abstract class, and PlaybackEngines holds only a Current field. The new playback panels expect a richer engine surface. They register themselves for a graph, remove themselves on Destroy, check whether they are still the registered panel, and register again when they are reused for a new graph. GraphID is also moving to properties such as IsCurrent, so the check inside GetGraph has to follow.

I plan to keep a small registry of panels in Main, keyed by the resolved integer ID. If the key used the raw "current" ID, two panels could claim the same graph under different keys, and the entry would go stale when the selection moves. When a panel replaces an older one, the older panel gets its disconnect callback. Null removes the entry and disconnects the old panel. A new panel is connected through the platform API right away, but only if the graph exists, because a panel may be created before its graph opens. Both callbacks run after the lock is released, so a panel that calls back into the registry cannot deadlock. Registering the same panel again does nothing. That suits reuse for a new graph, because the new ID's entry is a different slot.

Selecting a graph goes through Main too. SelectGraph ignores IDs it cannot find. It stores the graph's real ID under the g_Graphs lock, then raises OnSelectGraph outside the lock. GetCurrentGraphID and GetCurrentGraph give read access, and GraphID.Resolve depends on the first. GetGraph does not call Resolve inside its own lock; it reads g_Current directly.

On the engine side, PlaybackEngine implements IBaseEngine. Its Engine_GetGraphOrCurrent falls back to the current graph when the ID is unknown. PlaybackEngines.GetEngineByIDOrCurrent returns Current, because one engine plays every graph here. A lookup per graph would add nothing now. I also add the shared g_IVideoWindow and IsExternalPlayer fields that the UI reads. Every caller of the old IsCurrent() method needs updating, and that still needs a search across the project.

Tests should check these cases. Registering a panel for a live graph connects it exactly once. Registering a second panel disconnects the first. Passing null removes the entry and disconnects the old panel. Registering under the "current" ID is stored and found under the resolved ID. Registering for a graph that does not exist yet connects nothing. SelectGraph with an unknown ID changes nothing and raises no event. With a valid ID it raises OnSelectGraph with that graph's own ID.